The week scheduler view model still reads its dialog texts from the old Messages class. That covers the confirmation for deleting one schedule item, the confirmation for deleting all items, the "can only paste once" notice, and the Confirm and Copy captions. The project is moving these strings into the application's resource file so they can be localized in one place. The week scheduler should show the same dialogs, but with text that comes from that central, culture-aware source, so translations apply consistently across the app.

Right now the scheduler's dialogs call DXMessageBox.Show with strings from Messages. In the delete-selected path, ScheduleViewConfirmDeleteSelectedItem is formatted with itemvm.Caption and the caption is ConfirmHeader. In the delete-all path the message is ScheduleViewConfirmDeleteAllItems, also under ConfirmHeader. Two paste paths show ScheduleViewCanOnlyPasteOnePaste with CopyHeader when ScheduleItemViewModels.Count is greater than zero, then return. Elsewhere the project now has a static MessagesResources class whose properties read from Properties.Resources, most of them through the ResourceManager using Properties.Resources.Culture. ConfirmHeader and CopyHeader are visibly among them. Other view models are already switching to it, so the scheduler needs to follow.

I'm keeping this to a name swap: Messages becomes MessagesResources and the property names stay the same. That leaves the dialog flow untouched. The Yes/No check, the unit-of-work deletes and the early return on paste behave exactly as before. I won't call Properties.Resources directly here, because the wrapper is the shared entry point and keeps the call sites readable.

I still need to confirm that MessagesResources exposes ScheduleViewConfirmDeleteSelectedItem, ScheduleViewConfirmDeleteAllItems and ScheduleViewCanOnlyPasteOnePaste. Only part of that class is visible to me, and a missing entry would break the build. The ResourceManager-backed properties return null for a missing key. So it's also worth checking that the .resx actually contains those keys and that the selected-item text still has a {0} placeholder for the caption. I should also check the file's using directives in case the old namespace is removed. A test should assert that each of these properties returns a non-null string and that the formatted delete-item text includes the caption.